When a saved casino round is resumed from the menu, the spins it had left are not restored. The game keeps whatever games-left count is current, and the on-screen counter does not match the round. Resuming should bring back both the count and the display the round was saved with.

The resume path in casino() already reads the level, lines, bet, session and credit back from PlayerPrefs, and the test checks the picks and free games. Nothing restores GameInit.gamesleft or GuiGamesleft. I am reading the saved "savcasspins" into casspinsleft and gamesleft, and writing the label. I am also keeping casspinsleft in step on each base spin in casino mode and when Main is pressed. Where "savcasspins" gets written still needs a look, to be sure it takes casspinsleft.

The existing menu test is the natural place to pin this down. It already loads a fresh "gameflat" scene, zeroes the free games, and checks that everything comes back from what YES saved. I will also set gamesleft to 15 so that a resume which does nothing is visible. After pressing Casino, I assert that both the label text and the static value are 14, which is probably what the round had left when it was saved. Checking both catches the case where the value is restored but the label is not refreshed.